The test helper that copies a block into a guarded target and checks it takes a generic type parameter that it never uses. Every caller has to spell the type out for no reason. The helper should take no type argument, and its behaviour should stay exactly as it is.

Carries<T> stackallocs a source of size bytes and a target of size plus 2 * Guard bytes. It fills the source and runs the supplied copy delegate. Then it checks every byte and the guard bytes around it. The body works only with raw byte pointers and the Action<IntPtr, IntPtr>, so T and its unmanaged constraint do nothing. The only caller I know of is CarriesWhole<T>, which passes T explicitly just to satisfy the signature. The real type use sits inside the lambdas it builds, the *(T*) casts and Marshal.PtrToStructure<T>, and those stay inside CarriesWhole<T>, where T is still in scope.

I'll drop the type parameter and constraint from Carries, and call it without a type argument from both lambdas in CarriesWhole. Type inference can't fill it in because nothing in the arguments mentions T, so keeping it would force every caller to keep naming it. Before compiling I should search the rest of the file for other Carries<...> calls. The existing tests already cover the behaviour, and it does not change.